The backing fields in the Prestashop model classes have garbled casing, such as _idaTtributeGroup, _idsHop and _idhOok, where _idAttributeGroup, _idShop and _idHook are meant. This makes the mapping code hard to read and search. The fields should follow the same casing as their public properties. The public properties and column mappings must not change.

In the attribute group class, the private field _idaTtributeGroup backs the IDAttributeGroup property. It is also named in the linq2db ColumnAttribute as Storage = "_idaTtributeGroup". That attribute maps the id_attribute_group column as a primary key and identity. The odd capitalization makes the field look unrelated to its property. Searching for "idAttribute" misses it. The same pattern appears in the attribute, attribute-group-shop, alias, hook and hook alias classes. I'll rename the field to _idAttributeGroup.

The Storage string is matched by name to the field, so it has to change together with the declaration, the getter, the setter's comparison and the setter's assignment. If any one is missed, linq2db probably can't find the field when materializing rows. The public property name, the column name, DbType and the identity flags all stay the same, so callers and SQL are unaffected. A test should load a row and confirm IDAttributeGroup gets the stored value with no change events raised. That shows Storage still resolves.